Deleting a project expense fails with a NullReferenceException when the user is a SubDirector or PMLeader whose employee has no EmployeeExtension record. Such users should get a normal access decision through the other checks instead of a crash.

In the access check of ProjectExpenseDeleteInteractor, hasAccess starts out true only for Admin. It becomes true for SubDirector or PMLeader if the user is a project member or if the project's TelnelorBusinessUnitId equals user.Employee.EmployeeExtension.BusinessUnitId. That business-unit comparison dereferences EmployeeExtension directly, so an employee without an extension throws. The Operational_Admin check then never runs. I use a null-conditional access here. The comparison then becomes a lifted equality against a nullable, and for a user with no extension it is false and grants nothing. Throwing is not a sensible answer to "no business unit." I could load or require the extension instead, but that would change data assumptions.

The same dereference shows up in the expense create and another expense handler, and in the supplier legal document update and delete interactors. They all need the same fix. Note that the update handler sets isFromWrongBusinessGroup on a match rather than granting access. That probably needs its own look, and this fix leaves its meaning alone. A test should cover a PMLeader with a null EmployeeExtension who is a project member: they still get access and no exception is thrown. It should also cover a SubDirector with a null EmployeeExtension who is not a member: they are denied.